The method in DuplicateEvolutionUI that builds the duplicate-evolution panel is hard to read and review. Its locals have generic or numbered names such as gameObject, gameObject2 through gameObject6, component, component2, componentInChildren through componentInChildren4, flag and cardButton2. A reader cannot tell which object is the shop tab, the wishing-well tab, or the crafting, daily-login, arena or survival button without tracing each one. Each local should get a name that says what it holds, so the code is easier to maintain and safer to change later. The panel must look and behave exactly as it does now.

The method builds the panel in three parts. When availability is non-zero, it instantiates AvailabilityTabPrefab as a shop tab. If IsCardAvailableInWishingWell returns true for cardButton.Card, it adds a second tab. When ButtonContainer is set, it instantiates WildcardButtonPrefab four times, for crafting, daily login, arena and survival. When CardPosition is set, it places a copy of the clicked card there. Each tab and button gets its listeners, and its TextTag gets a tag and then SetText. The logic is straightforward, but most locals are named by their type plus a counter, so the only way to know what gameObject4 or componentInChildren3 is, is to read the listener or the tag string further down.

One name is worse than the rest. A local called gameObject inside a MonoBehaviour hides the component's own gameObject property. The compiler accepts it, but anyone who later edits that block and means the panel's own object gets the freshly instantiated tab instead. Renaming removes that trap along with the general noise.

I'll name each local after what it holds, using the tag or listener it is tied to. The two tabs become shopTabObject and shopTab, and wishingWellTabObject and wishingWellTab. The buttons become wishingWellButton, craftingButtonObject, dailyLoginButtonObject, arenaButtonObject and survivalButtonObject. The labels become craftingLabel, dailyLoginLabel, arenaLabel and survivalLabel. flag becomes availableInWishingWell, and cardButton2 becomes cardCopy, which matches the comment above it. The first tab's button is already called availabilityButton, and I keep that name. I considered folding the four near-identical wildcard-button blocks into a helper that takes a tag and an action, since the repetition invites it. I'm holding back for now. That would change the structure and could quietly alter ordering or null handling, and a pure rename stays trivially reviewable. A helper can come afterwards as its own step, once the names make the duplication obvious.

Nothing about behaviour may move. The null checks stay exactly as they are. The shop and wishing-well tabs still guard only the text before dereferencing AvailabilityButton and ButtonText, and the existing comment already points this out. That deserves its own look and its own fix rather than being mixed into a rename, where it would be easy to miss in review. Instantiation order, parenting with worldPositionStays false, RemoveAllListeners before AddListener, and the tag strings all stay the same. So do the shop filters, Cards for the shop tab and GachaBox for the wishing well, and the "evolution" argument.

Because the lambdas capture nothing that is being renamed, only the declarations and their uses change. Every later reference must be updated in the same pass. The easy ones to miss are the second TextTag call on each label line and the onClick calls that repeat GetComponent<Button>(). I'll rely on the IDE's rename so no stale reference compiles against a different symbol. This matters most for gameObject, where a missed use would silently bind to the inherited property instead of failing to build.

Since behaviour is unchanged, the key check is that the project builds and the panel still works. If there is an edit-mode test around this screen, it should pin down the following. With availability set and the wishing well available, two tabs appear, tagged with the localised availability string and "EVO_DUPES_WISHING_WELL", with buttons tagged "SHOP_TITLE" and "FEATURE_NAME_GACHA_BOX01". Four wildcard buttons appear in order, tagged "CRAFTING_BUTTON_WILDCARDS", "DAILY_LOGIN_BUTTON", "MS_ARENA" and "MS_SURVIVAL". A card copy is parented under CardPosition while the original keeps its own parent.